The paint coordinate transformer converts screen coordinates into logical canvas coordinates, but it cannot convert back. Code that knows where a view sits on the canvas needs its screen position, for example to draw or hit-test it correctly when the canvas is scrolled or zoomed.

The transformer already has Translate overloads that map a screen point or rectangle into logical space using the scale and the horizontal and vertical scroll values. I want matching AntiTranslate overloads for Point and Rectangle that go the other way. An inverse only works if it undoes the forward steps in reverse order. I'll check the forward Translate to confirm its order, which is probably divide by Scale and then subtract the scroll. The inverse then offsets by hScrollValue and vScrollValue first and scales through GeometryHelper.MultiplePoint and MultipleRectangle afterwards. Reusing those helpers keeps the rounding consistent with the rest of the geometry code, so I don't hand-roll the arithmetic.

Point and Rectangle are structs, so calling Offset on the parameter never changes the caller's value. At fractional scales, scaling and rounding may make a round trip land a pixel off, so callers shouldn't count on exact equality. Tests should check three things. A point should survive a translate and anti-translate round trip at scale 1 with a nonzero scroll. At an integer zoom such as 2, the result should match hand-computed values. A rectangle's size should scale along with its position.